The command console that drives the game for automated checks can teleport the player, press buttons and dump the UI tree. It cannot put the game into the states that the FPS kit normally reaches through player input, and the UI dump does not say when an image is tinted. A command is wanted that sets a public field on a game script by name, statically or on a chosen object. The dump should also show tint colours, so scripted checks can both drive and observe those states.

The command switch splits the input into words `w` and dispatches on `w[0]`. It handles player positioning and button presses. Anything it does not recognise returns "unknown command". A `Convert(string, Type)` helper already exists for turning text into typed values. The FPS kit keeps a lot of state in public fields that input handlers write, so the general fix is a `set` command taking `Type.field value [objectName]`. I resolve the type through `typeof(GUIEvents).Assembly`, because game scripts probably live in that assembly. Then I get the field with reflection. A static field needs no target. For an instance field I search `FindObjectsOfType<MonoBehaviour>` for the first instance of that type, matching the name when one is given. That search returns only active objects, which is the intended default. A missing type or field throws an ArgumentException naming the missing piece, and a missing object throws one naming the `Type.field` string. I still need to check that the command loop turns exceptions into a readable reply. A missing value word would throw an index error on `w[2]`, which the same handling has to cover.

For observation, `Tree` already prints sprite names. I add the Image colour when any RGB channel differs from 1, formatted with two decimals using the invariant culture `C`. Alpha is left out on purpose. A test should set a static field and an instance field on a named object and confirm the values changed, and check that the dump shows a tinted image but no colour for a white one.